When a player who is already signed in and linked starts the game again and taps Play, the connect offer still appears before the house loads. A returning, linked player should go straight into the house with no WConnectInfo prompt, because the extra step is pointless and gets in the way.

Right now the social test's later start has to dismiss the offer itself. It taps TitleSceneController play, waits 3, calls WConnectInfo.OnButtonClicked close, and only then waits 12 before opening the mailbox. So on a restart the title flow still shows WConnectInfo even when the session is signed in and linked. The behaviour I want is that Play on such a start skips the offer and loads DecorScene directly. The fix belongs in the title or play flow, probably a check of the existing signed-in and linked state before the offer is shown, and that code still needs a look. I am not hiding the window in the tests.

Once the offer is gone, this test can no longer call close on WConnectInfo. Instead it taps play and waits 15, about the old 3 plus 12, then opens the mailbox. The mailbox assertions stay as they are: News is shown and the claimed Welcome Bob gift stays out. The title test should pin the main behaviour. After login it should start again, tap play, and check three things: DecorScene is reached, the greeting is still Hello Cloud Bob!, and WConnectInfo never appears.